In XmlManager, the save routine names its serializer `xmldes`, an unclear name that suggests deserialization even though it writes the file. The load routine also stores the result in a throwaway local before returning it. Tidy both so the code reads plainly, with no change in behaviour.

The save path checks for the folder and creates it if missing. It then builds an XmlSerializer for the given type and opens a StreamWriter on filePath + dataFolder + name + ".xml", which replaces any existing file. It serializes userObject and closes the writer. That serializer is stored as `xmldes`, a name that reads like "deserializer" and misleads anyone scanning the method, so I'm renaming it to `serializer` and updating both of its uses. The load path deserializes from a FileStream opened with FileShare.Read, casts the result to GameData into a local `xml`, then returns it. I'll return the cast expression directly instead.

Both edits are purely cosmetic. The cast, the file path, the file modes and the using block all stay as they are, so a GameData round trip should behave exactly as before. I'm deliberately leaving other things out of this cleanup, such as wrapping the StreamWriter in a using block, so it stays a behaviour-neutral tidy. An existing save-then-load test is enough to confirm nothing shifted.